In the Etc submenu, the Terms of Use / User Agreement entry opens its window titled as the user agreement, but the window shows the top page instead of the terms. Users should see the actual terms of use when they pick this entry.

The agreement entry's main routine builds a URL and hands it to WindowManager.boxOpenId21 under the "Etc" key. The window title comes from enStr.Etc_Etc_UserAgreement_WindowTitle. The URL starts as a hardcoded placeholder, then gets overwritten with DataManager.staticInfoData.url_top. So the title and the content disagree. The server's static info already carries url_rules, which is probably the terms page. The fix is to read url_rules instead and update the nearby comment to match. I'll keep the placeholder fallback and the rest of the open call as they are. I won't add a new field or hardcode the address.

A test should fill staticInfoData with distinct url_top and url_rules values. It then runs the agreement's etcSubInit and etcSubMain, and waits for the "Etc" window to open. Finally it asserts that the single WebViewObject loads the url_rules address, not url_top. It should restore the original static info and clean up afterward.